A "pass without retrying" quest misbehaves once the player has retried. Passing the level the player retried on should not count. But the next pass the player clears without retrying should count and complete the quest. Today that later clean pass is probably not credited, so the quest can get stuck.

GQuestInGame tracks the no-retry quest through UpdateQuestUseTry and UpdateQuestPassLevel. As I read it, using a try marks the current attempt as tainted. My likely culprit is that this mark is never cleared when the level is passed. If so, every later pass is treated as having used a retry and progress stays stuck. It could also be the reverse, with the mark being ignored so the tainted pass counts. I need to check which it is. Either way, the intended rule is that one retry spoils exactly the pass it belongs to.

So the fix is to consume the retry state on UpdateQuestPassLevel: skip that one pass, then reset, so the following clean pass counts. I will not reset on level change or in InitQuest, because the retry and the pass happen on the same level here. The test boots, runs InitQuest(3), sets current level 3, and calls UpdateQuestUseTry. It then checks that one pass leaves "0/1", and that a second pass gives "1/1" with isDone true.